Posting the recalculate request for a profit forecast data row (ProfitForecastDataRecalculateRequest) does nothing useful today. Once a user has edited a forecast row or its detail lines by hand, there is no way to drop those edits and go back to the calculated figures.

Posting the request with a row id should clear the manual-edit marks on the row and on its detail lines. It should refuse an invalid id or a row that does not exist, and should write nothing in that case. Afterwards it should announce the change so that open forecast views refresh.

The gross profit forecast service already has handlers for the forecast data, and the last of them ends by returning its request. Nothing handles a POST of ProfitForecastDataRecalculateRequest. A manually edited row therefore stays marked as edited for good, and no listener is told anything. I am adding the handler to this service next to the other forecast data operations.

The row and its details carry separate flags, and they are spelled differently. The header ProfitForecastData has ManuelEdited, while ProfitForecastDataDetail has ManualEdited. I will leave a comment about this so nobody "fixes" one spelling against the column. The handler first calls checkUserAccountType(2). An id of zero or less throws a WorkBookServerException before any database access. If the row does not exist, it throws the CouldNotFindProfitForecastDataItem message exception, so nothing is written.

For the details I build one OrmLite expression that filters on ProfitForecastDataId and ManualEdited == true. I use it both to select the matching ids and as the where clause of ParameterizeUpdateAsync. The reset then touches exactly the rows I found, and I avoid one update per row. The detail update runs only when at least one detail matched. The header flag is reset unconditionally with UpdateOnlyAsync, because the header can be marked even when no detail is. Resetting flags fits better than deleting or recomputing the details here: the calculated values stay in place, and clearing the marks is probably what lets the normal calculation take over again.

After the reset I call a private helper that reloads the row and notifies listeners. The notification has to come after the flags are reset, so receivers read the new state. The helper throws the same not-found message if the row has vanished. It works out a resource id from ReferenceTypeId. For type 1 it joins Resource to CustomerProject to Job and filters on the row's JobId. For type 2 it joins Pipeline and filters on ReferenceId. For any other type no join or filter is added, so the scalar returns the Id of the first resource row, or 0 if nothing matches.

The message goes to the "ProfitForecastUpdated" channel. It carries ForecastId set to ProfitForecastId, not the data row id, so views refresh at forecast level. It also carries ReferenceTypeId, the resourceId and action "Update".

Resource lives in DTO.Resources, so that using has to be added. Job and CustomerProject are written out fully qualified to avoid ambiguity. I still need to check that the request's route is declared as POST and that the module registers this service.

A test should run through the module host and cover two paths. The success path answers a detail row with ManualEdited true and a header row with a known ProfitForecastId. It should assert an UPDATE on the detail table touching "ManualEdited" and an UPDATE on the ProfitForecastData table touching "ManuelEdited". It should also assert exactly one ProfitForecastUpdated message whose ForecastId is the forecast id, not the row id. The missing-row path should assert that the handler throws and that no UPDATE statement is issued at all.